Calls through IHatchStylePattern, and through the other hatch style interfaces derived from IHatchStyleBase, go to the wrong native methods. These ComImport interfaces do not pick up the base vtable slots, so the dialog and other pattern methods land on the wrong entries of the native object. Each derived interface should match the native dual interface layout, so that Name, Kind and the type's own methods reach the correct entries.

The comment on IHatchStylePattern already says the problem. A .NET interface that derives from another ComImport interface does not inherit its vtable slots, and only the members it declares itself are reachable through its vtable. Today the interface starts with DoModalDialog (DispId 0x6003000a). The CLR therefore places that method in the first slot after IDispatch. On the native dual interface that slot belongs to Name, so every early-bound call lands one or more slots too early. The fix is to redeclare Name (get/set, BStr) and Kind (get only) at the very top, in the same order and with the same DispIds as IHatchStyleBase: 0x60020000 for Name and 0x60020002 for Kind. Name has a getter and a setter, so this takes three slots before the pattern methods begin.

I keep the inheritance from IHatchStyleBase so existing callers that hold a base reference still compile. The redeclared members hide the base ones, so the coclass wrapper needs explicit IHatchStylePattern.Name and .Kind implementations next to the existing IHatchStyleBase ones. The same redeclaration applies to IHatchStyleLines, IHatchStyleFillLines and IHatchStyleAequiDist, along with their wrappers. A test should create a pattern object, read Name and Kind through both interface references and get the same values, and call DoModalDialog or another pattern method to confirm it reaches the right native entry.